When a supplement (Tillägg) is saved from Mina objekt, the new row is written to the database but the contract held in memory never learns about it. The supplement doesn't show on the contract until the data is reloaded, and the in-memory copy has no record ID. The wanted outcome: after saving, the contract in memory carries the new supplement with its real ID, the same way the other supplement paths already leave it.

Today SparaTillägg opens Tillägg for the contract ordered by Ordningstal descending, adds a row last in the order with the supplementary-notice ID (or 0), stamps SkapadNär and SkapadAv, updates and closes. The tillägg object passed in is left without its TillID and is never attached to avt.Tillägg. Anything that reads the contract afterwards sees the old list and no ID. The other supplement paths (minahyresg_ster.4.vb) put the new one on the contract with its row ID. I would rather match them than reload the whole contract from the database, which would throw away whatever else is held in memory.

After rs.Update I move to the last record and read Tilläggs-ID into t.TillID before closing. This assumes the newly added row is the one MoveLast lands on after the update, so it needs a check. Then I add t to avt.Tillägg, creating a TilläggCollection first if the contract has none, since a contract with no supplements yet may have Nothing there. A test should save a supplement on a contract with no prior supplements. It should assert that the contract's collection then holds that supplement and that its TillID equals the ID of the new database row.